The app no longer builds against the current shared vault layer. The hygiene states have been renamed there. Listing entries now expects extra arguments. Passing a bare null as the attachment argument when saving a certificate entry no longer resolves to a single method. The hygiene panel and the certificate edit path need to follow the shared API again, with no change to what users see. The ideal, warning and error messages and their colours should keep working, and editing certificate entries should keep leaving attachments untouched.

The hygiene panel builds snapshots from `m_session.GetEntries()`. It shows a simulated error as `HygieneUiState.ErrorRetryable`. It switches on the report state to pick the text and brush. `NeedsAttention` leads to the "edge" string with the weak, reused, expired and expiring-certificate counts, and `ErrorRetryable` leads to the error string. The certificate branch of the save path calls `m_session.EditEntry(m_entry, f, null)`. The shared side has moved on. The states the panel needs are now `WarningEdge` and `ErrorRecoverable`. `GetEntries` takes two parameters. `EditEntry` probably has a second overload whose third parameter also accepts null, so the bare null is ambiguous. Other callers in the app are being moved to `VaultSaveOutcome.Guardado` and `CambioExterno` for the same reason.

I map the states one to one and keep the glyphs, string keys and theme brushes as they are, so the panel reads the same. For `GetEntries` I pass `null, null`. My reading is that null means no filter, so the hygiene analysis still covers every entry. I still need to confirm that in the session code, because a filtered list would quietly lower the score's coverage. For `EditEntry` I cast the null to `byte[]?`. That picks the byte-array overload explicitly and keeps the existing behaviour for certificate entries. The other option is to call a differently named method, but that would depend on the shared layer's intent more than I need to.

A test should pin three things down. The simulated error yields the recoverable error state with its message. A vault with findings lands in the warning-edge branch with the right counts. Editing a certificate entry through this path keeps its existing attachments.